Across the attendance and payroll web pages, the code calls ToString() on values that are already strings. The password-change page does this when it builds its alert scripts and registers them with Page.RegisterStartupScript. These calls add noise, make the pages harder to read, and make reviewers wonder whether a conversion is really needed. The wanted outcome is that these pages pass strings straight through wherever a value is already a string. The alerts users see, and the order they appear in, must not change.

The password-change page has two paths: one that uses Session["uid"] and one that uses Session["empcode"]. Each path builds a script string for success, for an old password that does not match, and for a caught exception, then registers it under the key "vv". Every registration calls message.ToString(), and the exception branch also calls ee.Message.ToString() inside the concatenation. message is a string built from literals, so ToString() just returns the same instance. The calls do nothing but clutter the code, and the same pattern repeats in the other pages being tidied.

I drop the redundant calls and keep everything else as it is: the literals, the "vv" key, and the branch structure. I am not moving to ClientScript.RegisterStartupScript or pulling the alert into a shared helper. The pages already differ in small ways, such as this.Page versus Page, and folding that in would make a mechanical cleanup into a behaviour change that needs its own review. The same goes for the escaping the comment describes; this pass does not touch it.

There is one subtle case. If ee.Message were ever null, the old code would throw a NullReferenceException inside the catch block, while string concatenation treats null as empty. Exception.Message is normally non-null, so in practice the behaviour is the same. Other call sites, such as SelectedValue, Text and Substring chains, are strings too and can be cleaned up the same way. Anything that is not actually a string, like Session entries typed as object, needs a look before touching it. A check should confirm that each branch still emits the same alert text under "vv".